The method that works out the numeric flag for a toxicology result keeps the result's decimal value in a local called `result2`. That name says nothing, and it is easy to confuse with the `result` object it comes from. The name appears in every normal-range and critical-range comparison across the result-type branches, so a reader has to keep re-checking what it holds. I want it renamed to something that describes the value, so the boundary logic reads clearly. Every flag returned for every input must stay exactly as it is today.

Today the method reads `normalTo`, `criticalFrom` and `criticalTo` from `clinicalRange`. It also takes `result.DecimalResult.Value` into a local named `result2`. It then switches on `result.ResultType`. Each branch compares `result2` against the normal bounds, then the critical bounds, and returns values such as `ResultFlagNumeric.CriticalFrom`, `ResultFlagNumeric.CriticalTo` or `ResultFlagNumeric.NA`. How a tie at a bound is treated depends on `result.ValidRun.Symbol`. Some branches count an equal lower bound as low only when the symbol is "<". The detection-style branch also counts a tie as low when the symbol is "<=" or ">=", or when it is empty. The no-detection branch does the same at the upper bound. In both of those branches the critical check still needs "<" or ">".

The code works. The problem is readability. `result2` sits next to the `result` parameter and reads like a second result object, not a number. Since the same name appears in nearly every condition, the tie-breaking rules are harder to audit than they should be. The value is the decimal result, so I'll name it `decimalResult`. That matches its source, `DecimalResult`, and makes each comparison read as "value against bound".

I'm choosing a plain rename over restructuring the method. The code hints that restructuring is possible: the lower-bound and upper-bound checks repeat almost word for word across branches, and a shared helper could take the bound and the accepted symbols. But that would mix a behaviour-sensitive refactor into what should be a purely cosmetic change. The tie rules differ between branches in small ways, such as the extra "<=", ">=" and empty-symbol cases. Folding them into a helper could quietly change a flag. I'll keep the conditions exactly as they are and change only the identifier.

For edge cases, I must rename every use and leave no stray `result2`, or the build breaks. I also have to check that no other local in the method is already named `decimalResult`. The comparisons against `criticalFrom` and `criticalTo` stay guarded by their null checks. The existing comments about symbol handling stay where they are, because they describe the same logic. Nothing changes about reading `result.DecimalResult.Value`, so whatever it does today when the decimal is missing stays the same.

The same kind of cleanup is happening elsewhere in the codebase. Names like `obj`, `text2`, `value1` and `value2`, `query1` and `query2`, `list2`, and `str` and `str2` are being replaced with descriptive ones. There is also a similar `result2` in the standard results service, which becomes `clinicalRangeResult`. Those are separate local renames. This method needs nothing outside itself to change, since the name is purely local.

Tests should pin the current flags so the rename provably keeps them. For each result type, I'd check a value below and above each bound, and a value equal to each bound under the symbols "<", ">", "<=", ">=" and empty. Those cases cover the asymmetric tie handling between the normal and critical checks. I'd also include cases where `criticalFrom` or `criticalTo` is null, and the branches that return `ResultFlagNumeric.NA`. If such tests already exist, they should pass unchanged.